The scene builder still writes coin, gem and equipment training level lists into the root scene. Those lists are always empty and the training modes are going away. The generated scene should only carry the settings the game still uses, so that setup has no dead fields that mislead readers or break the build once the fields are gone.

When the builder creates RootScene, it sets the player and pet lists, both scene manager prefabs, and the normal and hard battle levels. It also sets m_CoinTrainingLevels, m_GemTrainingLevels and m_EquipTrainingLevels, each to a fresh empty List<IndirectReference>, and then m_LoadingUI. The training entries carry no data. They only keep those fields alive. If the training fields are being dropped from the RootScene component in other files, then passing those names to C<RootScene> will probably break or mis-set the build, depending on how C resolves field names. That still needs a look. So I am removing the three name/value pairs and leaving the other pairs and their order alone. m_LoadingUI stays as the last pair.

I am not keeping the entries as harmless empty lists, because that would tie this file to fields that should no longer exist. I need to search the project for any other use of these three field names or of the training levels, such as game code, other builders, or serialized scenes that still hold the old keys. A test should build the root scene and check that the normal and hard level lists and m_LoadingUI are still set, and that no training level fields are written.